The character controller code in the BlackTheFall namespace no longer compiles. Inside that namespace, references written as Utils.AnimState and Utils.AnimStateManager now resolve to the wrong thing. Some files also import namespaces from spline and UI/season libraries that this build does not have. The controller class carries a field that breaks the build as well. Until these are fixed, nothing that depends on the animator state machinery can be built or tested. The goal is for the controller files to compile again without changing any runtime behaviour.

In this file, the controller's animator state fields are declared as Utils.AnimState<int>, Utils.AnimState<float> and Utils.AnimState<bool>. These cover death, events, idle, falling, interaction, jump, ledge, look-at, movement and the animation block. All of them sit inside namespace BlackTheFall. Sibling code now calls Utils.GetChildWithName and BlackTheFall.Utils.GetClosestParentWithComponent, so there is a type named Utils inside BlackTheFall. Within that namespace, the simple name Utils binds to that type before it ever reaches the global Utils namespace where AnimState lives. Every one of these declarations therefore fails to resolve.

The fix I want is to qualify each of these references as global::Utils. Other ways exist. I could rename the BlackTheFall helper type, but other code now calls it by name, including the Flux code that qualifies it as BlackTheFall.Utils, so a rename spreads much further. I could use the existing U alias, since `using U = Utils;` sits at file level and is resolved there against the global Utils namespace. But switching to U everywhere would be inconsistent with the sibling partial files, which use global::Utils.AnimStateManager. The global:: form is explicit, matches those files, and leaves the file-level `using Utils;` and the U alias untouched.

The file also imports SplineMesh, SuperSplines, Soundwave_SplineTools, Utils.UI and Utils.Seasons. As far as I can tell nothing in these declarations needs them. If those assemblies or namespaces are not in this build, the imports alone are compile errors, so they should go. Another partial file drops ScionEngine and BlackTheFall.InventorySystem for the same reason. I still need to grep the rest of this file for any spline, UI or season type before deleting the imports, in case a body further down relies on one.

In the animations region, the protected Transform _interestTarget goes. I suspect it is either declared again in another part of this partial class, which would be a duplicate-member error, or it is simply unused. I need to confirm which before removing it. If something reads it, removing the declaration here is only correct if another declaration survives.

Related compile issues sit in the sibling files and have to land together, or the build still fails. A static hash id is assigned through `this`, which needs dropping. Enum values are compared against int AnimState values without a cast. _UpdateHorizontalMovement gets a default for allowBackwards. Utils.GetIntersectionPointRayColliders gets an explicit false argument. There is also a small extension class offering WithX and a GetChildWithName forwarder. Every other `Utils.AnimState` or `Utils.AnimStateManager` use inside namespace BlackTheFall needs the same qualification. Code outside the namespace, such as CommonCharController's other partial parts, follows that pattern too, so the choice of form is consistent.

None of this should change behaviour. The field types are identical, just spelled unambiguously, and the animator parameter names passed to the AnimState constructors stay the same. A test should pin down that the project compiles cleanly. It should also check that a controller initialises its states, for example that death starts at EDeathState.ALIVE and deathAnim at DEATH_NONE after _InitStateNames_Death, and that ChangeState still drives the animator parameters as before. A quick play-mode run through jump, ledge grab and interaction would confirm that no state wiring was lost.